The interop bindings for the Destroy_BuffModificationsSystem_Server lambda jobs still expose their component accessors, such as getDynamicCollision, as ComponentDataFromEntity<T>. The game's native side now uses ComponentLookup<T> for these fields. Code that reads the accessors should get a wrapper of the type that actually matches the native field. It should not get one built on the old type's class pointer. The nested burst direct-call holder classes also need to declare the native handles that they refer to. The bindings should match the runtime again and build cleanly.

Right now the getDynamicCollision getter on the LambdaJob6 display class finds the field's address from the object pointer plus the native field offset. It boxes those bytes with the class pointer for ComponentDataFromEntity<DynamicCollision> and wraps the result in that same type. The native field is now a ComponentLookup<DynamicCollision>. That makes the boxing class pointer and the managed wrapper the wrong type, and any caller gets a mismatched object. I am changing the property's type, the Il2CppClassPointerStore generic argument and the constructor to ComponentLookup<DynamicCollision> together. The boxed type and the declared type have to agree, so a partial change would be worse. As before, the result is a boxed copy and there is still no setter. Writes through it still do not reach the job.

The nested ObjectNInternalAbstractSealedInPoDeInUnique holder uses handles that it never declares. These are NativeFieldInfoPtr_DeferredCompilation, NativeFieldInfoPtr_Pointer, and the method-info pointers for Constructor, GetFunctionPointerDiscard, GetFunctionPointer, Initialize and Invoke. Its summary says it binds by name under LambdaJob5 and reads field and method handles from the class pointer. That probably happens in a static constructor, which I still need to check. I am adding private static readonly IntPtr declarations so those assignments and reads compile. Other approaches, like inlining the lookups at each call site, would break the pattern used by the rest of this class.

The same rename and the same holder declarations are needed in the sibling LambdaJob files for MapCollision, Immaterial and Vision, while the LambdaJob0 holder needs only NativeFieldInfoPtr_DeferredCompilation and NativeFieldInfoPtr_Pointer. I still need to grep the project for any remaining ComponentDataFromEntity uses. A test should construct the job wrapper and check that getDynamicCollision returns a ComponentLookup<DynamicCollision>. It should also confirm that the holder's static initialization resolves non-zero handles.